The scripted test host has gaps. `release` drops every held touch without sending an Ended phase, so anything that waits for a finger to lift, like the Android fire button, never sees it. `send` or `aim` at an object that is not in the scene crashes the run instead of reporting it. `aim` can only hit a point one unit above the origin, so head shots need hand-tuned offsets in tests. And `send` will deliver purchase results, which in the game should only come from billing. The host should behave like a device and fail politely.

Right now `release` clears `Input.touches`, sets `mouseHeld` false and steps a frame. Between a touch being Stationary and being gone, no frame ever shows it in `TouchPhase.Ended`. On a device the lift always arrives as an Ended touch. Game code that keeps firing until it sees that phase probably never stops under the host. So `release` should first mark every held touch Ended, step the frame with those touches still present, and only then clear them. `Press` already rewrites each touch to Stationary after its frame. I'll pull that loop into a small `Phase(TouchPhase)` helper so both paths share it, rather than copying the loop into `release`.

The `send` and `aim` commands call `Get(name)` and use the result straight away. When the name is missing, that probably means a null reference exception that stops the whole script. `Show` already handles the missing case with its own message. I'll make a `Named` helper that prints "NAME is not in the scene" and returns null, then use it in `send`, `aim` and `Show`. This changes Show's wording from "NAME: not in the scene" to the shared form, so anything matching the old text needs a look. When the object is missing, `send` still steps a frame, so the timing of a script stays the same either way.

For aiming, the GameTests `Shoot` helper computes a head point from a fixed offset of (0, 1.6, -0.8). That is only right for one model and one facing. A better approach is to find the actual Head collider. `aim NAME head` will search `Engine.All()` for an object named "Head" whose `transform.root` is the target. This assumes the named object is the root of its hierarchy. If no head is found, the command prints "NAME has no head" and does not aim, instead of silently aiming at the body. Plain `aim NAME` keeps the old body point. The usage line gets the optional `[head]`. `Shoot` can then go through `Host.Run("aim ...")` rather than calling `Host.Aim` with its own arithmetic.

For `send`, a method name containing "Purchase" should not be delivered from a script. Purchase results in the game come from the billing side, and a script posing as one would make tests pass on a path the game never takes. The command will print "a purchase result comes from billing only", deliver nothing, and still step a frame. Tests that really need to simulate a completed purchase can keep calling `SendMessage` directly on the object, where that choice is explicit in the test code.

The alternative of catching exceptions around every command would hide real failures in game code. Checking the name up front only covers the case I actually want to be forgiving about.

Tests should cover several things. A new Android fire-button test: press at 720 50, release, wait a second, and expect "9" on `Current_Bullet_Num`. Then press again, hold half a second, and expect fewer than 8. A check that sending `PurchaseSuccessful` to MoreScene through the script leaves the cash display at "12,345", while a direct `SendMessage` still moves it to "62,345". And a check that `send nosuch OnCollisionEnter` and `aim nosuch` run without throwing. The head-shot tests exercise the new `aim ... head` path through `Shoot`.